The app's remote data calls only work against a real HTTP endpoint, so flows like login cannot be exercised in automated tests with a fake server. Any WebRequest type the runtime supplies for a URI should be accepted. End-to-end tests, such as a wrong-then-right password login, could then run offline.

Both the GET and the POST paths call WebRequest.Create(uri) and immediately cast the result to HttpWebRequest. Yet the code only touches Method, ContentType and BeginGetRequestStream, and all of these live on the base WebRequest. The cast adds nothing except a hard failure. If a test registers its own creator for a URI prefix, Create returns a non-HTTP request and the cast throws InvalidCastException. The surrounding try then catches it, so the app probably reports a generic error instead of using the fake response. Subclassing HttpWebRequest in the tests is not a realistic option, so I'll type the variable as WebRequest and drop the cast.

The onRequestReady callback and whatever consumes the request, such as reading the response, may still expect HttpWebRequest. I need to check those signatures and widen them too. A login test should pin this down: with fake responses, a wrong password shows the login error and leaves the page not busy. The right password then opens the main page with the expected nickname and account id.